Several operations on the mobile web service can't be reached by the handsets. The clients call them by name, and the service either doesn't expose them or exposes them under slightly different names or casing. Examples are taking a break, responding to a call (including the FindU variant), filing a reason for a decline, and resetting device status. Every operation the clients depend on should be published under the exact name and parameter names they use, so these calls work again.

In this file, administerBreak, respondToCall, respondToCallFindU, fileReasonForDecline, the FindU decline variant and resetDeviceStatus are all ordinary public functions on the partial mobile class. None of them is marked as a web method, so the service never publishes them and a client that calls them gets no operation. The FindU decline function is also spelled fileReasonForDeclineFIndU, with a capital I. SOAP operation names are case-sensitive, so even if it were exposed, it would not match what the clients send.

The fix is to mark each of these as a WebMethod and to correct the spelling to fileReasonForDeclineFindU. I could instead keep the odd name and add a forwarding wrapper, since the new aliasing partial class already does that for names like login or queueMail. But this function has only one name a client would ever use, and a second operation adds nothing. Renaming is simpler. The same pattern is being applied across the other partial files: logArrivalFIndU becomes logArrivalFindU, ResetArea becomes resetArea, logOutOfAreaArrival and logErrorNew get XmlElement names so their parameter names match the wire format, and the update and resource methods get WebMethod too. Server-side code that calls fileReasonForDeclineFIndU by name probably needs updating. VB identifiers ignore case, though, so such callers likely still compile.

Tests should check that the service description lists each of these operations under its exact casing, and that the old FIndU spelling is gone. A call to fileReasonForDeclineFindU and to respondToCallFindU should reach the same logic as before. The behaviour of the method bodies doesn't change.